The installation sheet's setup code stores the amount display format in a local called `amt_Format`. That snake_case name does not match the camelCase naming used elsewhere in the codebase, and it makes the form harder to read. Rename it to a clear, conventional name and leave the behaviour as it is.

Right now the form builds a format string from "F" plus the configured `FINA_AMOUNTDECIMALCOUNT` setting, keeps it in `amt_Format`, and assigns it to the `DefaultCellStyle.Format` of the `Receivables` and `ReceiptAmount` columns of `dgvInstall`. The underscore and the abbreviation stand out against ordinary C# local naming, which is all this is about. I'm renaming it to `amountFormat`, which spells out what it holds and reads naturally beside the comment above it that explains the "F2" example.

The variable is local to this block and is used only for those two column assignments, so the rename covers all three occurrences and nothing outside needs to change. I'll still search the rest of the method to make sure nothing later reuses the old name. The format value and the columns it applies to stay exactly as they are. A test, if any, should only confirm that both columns still get "F" plus the configured decimal count.